When an old "VSResearch" save is found, the research data is merged into memory and the old file is deleted, but the merged result is not written to disk right away. If the game closes before another save happens, research progress is lost. Separately, checks for ready-to-complete research throw when an item has no matching entry in the research conditions. Both should be handled without errors or data loss.

In the load routine, researchItems comes from "VSResearch2". If "VSResearch" exists, its values are merged in, and then DeleteFileInSave removes the old file. Nothing persists the merged state before that deletion. As the existing comment says, isNewFile is set but never read, so the data only reaches disk when Check or another Save runs. Until then the old values live only in memory. The simplest fix is to call Save() immediately before DeleteFileInSave. That way the new file is durable before the source is removed. I could wire up isNewFile and save at the end of loading instead, but saving right before deletion keeps the ordering obvious and the whole conversion in one place. I'll rewrite the comment to match.

The two readiness loops index researchCondition[pair.Key] directly. A saved item whose key is missing from the conditions, such as a removed or renamed entry, throws KeyNotFoundException. Adding a ContainsKey guard before the lookup makes those items count as not ready. A test should load a save with only the old file, check that "VSResearch2" exists with merged values after loading, and include an item missing from researchCondition to confirm both checks return without throwing.